The growing-conditions code passes the soil-depth unit to the phenomena-stream reading calls under several different parameter names. Some callers call it a generic "unit", which is easy to confuse with the units of measure list passed in the same call, and others use a longer soil-depth-specific name. One clear name for the depth unit is wanted everywhere readings are requested, with no change to the readings returned, so callers stop mixing up the two kinds of unit.

In this partial view model, both the hourly and the daily seven-day requests call RetrievePastSevenDaysPhenomenaStreamReadings. Each passes a readings unit list positionally (hourlyReadingsUnit or dailyReadingsUnit) and then primaryUnit as a named argument called unit. primaryUnit is the depth unit, but the name unit reads like the measurement units beside it. Elsewhere the same value goes in as soilDepthUnitOfMeasure. I am giving the parameter one name, depthUnit, which probably means renaming it on the manager and on the seven-day helper. Every named-argument call site then has to follow, or it stops compiling. That covers both calls here and the current-conditions view model.

I keep named arguments rather than switching to positional ones. The hourly call leaves out the planting id that the daily call passes, so a positional depth unit would land in the wrong optional slot. The current-conditions caller goes further and writes plantingId: null explicitly. The value passed stays primaryUnit, so behaviour should not change. While in this file I also drop two usings that look unused, the document interfaces and the API request params, and I still need to check that nothing here depends on them. A test should pin down that the hourly and daily seven-day requests still carry the chosen depth unit, in or cm, as before, and that the daily request still gets the weather location's planting id.